Several locals in the mail sending code carry vague names. In `MailService`, the parsed `SecureSocketOptions` value is called `options`, which reads like the injected `_options` configuration. The goal is clearer names, so readers can tell values apart at a glance. Behaviour must not change.

In the send method, `Enum.TryParse` turns `_options.Value.Ssl` into a `MailKit.Security.SecureSocketOptions` and puts it in a local named `options`. That local is later passed to `client.ConnectAsync` beside `_options.Value.Host` and `_options.Value.Port`. With `options` and `_options` side by side in one call, it looks as if the configuration object is being passed. I want to rename the local to `socketOptions`, which says what it holds. I'd rather do that than rename the `_options` field, because the field probably has other users in the class. The parse stays as it is: a name or number, matched case-sensitively, and an early `false` with no logging when parsing fails. The existing comment still holds, so I leave it.

This is part of a wider naming cleanup. It covers `privateCode` to `credentials` in `MtsService`, `x` to `dstPath` in the image conversion loop, `isNewEntity` to `isDeleted` in `TokenRepository`, and the misspelt `acccessToken` in `HmsService`. Each rename only needs every use of the local updated in its method, and the compiler catches any that are missed. No test should change. The existing send tests, if any, should pass as they are.